The helpers that build reports from stored report layouts leak resources. Each call to the invoice-style report builder (looked up by template display name) and to the contractors job-ratings report builder opens a fresh object space to find the stored layout, and that object space is never released. This holds whether the layout is found or not. In long-running sessions, or when many reports are generated, these object spaces pile up. Both helpers should release whatever they open before returning, on the not-found path as well as the normal one. Their return values must stay the same.

Both report-building methods locate the layout with a single chained call: CreateObjectSpace(typeof(ReportDataV2)) on ReportDataProvider.ReportObjectSpaceProvider, followed straight away by FindObject<ReportDataV2> with a DisplayName criterion. Because the object space is never stored in a variable, nothing can dispose of it. The existing comment even says each call opens a new object space. The first method returns null when no layout matches templateName. Otherwise it loads the report, sets the DisplayName from GetReportFileName, and calls SetupBeforePrint with criteria. The second method looks up the fixed name 'Contractors - List of jobs with ratings', sets parameters such as DateEnd, and calls SetupBeforePrint without criteria.

I'll keep the object space in a local and call Dispose on each exit path: inside the null check, and after SetupBeforePrint just before the report is returned. I'm deliberately disposing after SetupBeforePrint and not right after LoadReport. reportData belongs to that object space, and I'm not sure whether LoadReport or the data-source setup still touches it. Releasing it at the end is the cautious choice. A using block would be tidier and would also cover exceptions. Explicit calls on the two exits are the smallest change, though, and they match how the methods already return. I should remember that any exception thrown between creation and return still leaks with this approach. If that matters, it's a later improvement.

Nothing else needs to change, since the signatures and return values stay the same. A test should check three things: a missing template still returns null, an existing template still returns a fully set-up report with the expected DisplayName and parameters, and repeated calls don't leave object spaces open. The last one probably needs a mock provider that counts Dispose calls.